The default electric utility rate setup no longer compiles. The season, rate-type and demand-unit enumerations it uses have been renamed elsewhere in the project, and the names it still refers to are gone. The fuel rate defaults and several calculation modules are being brought in line with the same renaming.

A freshly reset electric rate must keep exactly the same meaning as before:
- every month in the all-season setting
- demand and energy charge steps unused, covering all seasons and all time-of-day periods
- an electric rate type
- demand billed in kW
- power-factor season settings covering the whole year

This matters because every new project's default electric rate is built here.

This code builds the default electric rate. It marks all twelve months of `rate.Seasons` as `SeasonTypes.Both`. It resets each demand charge step to unused, with `DCSeason` `Both`, `TOD_ALL` and a 9999999 block, and does the same for energy charge steps. It sets `RateType` to `URT_RateTypes.Rate` and `DemandUnits` to `DemandUnitTypes.kW`, and puts `PMCSeason` at `Both`.

The enumerations behind those values now use upper-case, prefixed member names. Because of that, `Both`, `Rate` and `kW` no longer resolve, and the file cannot build. The fix is to map each old member to the renamed one that carries the same meaning:
- `Both` becomes `ALL_SEASON`
- `Rate` becomes `TD_ELECTRIC`
- `kW` becomes `KW_OR_HP`

The fuel rate defaults make the matching swaps: `Utility` becomes `TD_FUEL`, alongside the same season and demand-unit names. That keeps the two default builders consistent with each other.

I could try to keep the old names alive as aliases in the enum definitions. That would leave two spellings for one value and defeat the point of the renaming. It would also not fit the other modules, which are moving to the new names, for example `RS_SIMPLE` and `ZADES_USER_SPECIFIED`. So I update the call sites instead.

Other things still need a look:
- `KW_OR_HP` is a broader-sounding name than `kW`. I should confirm it is the member that corresponds to the old kW option and not a different unit choice.
- Rates may be persisted or exchanged by the enum's integer value. If so, the renamed members must keep the old numeric values, or saved projects will load the wrong season or rate type.
- Everything else in this routine stays as it is: `TOD_ALL` periods, `EnergyChargeStepTypes.First`, the 9999999 block sizes, the currency symbol, "kWh" with a conversion of 1, and the `PMCMult` and `PFMMult` values of 100.

A test should build the default electric rate and check:
- all twelve months report `ALL_SEASON`
- `RateType` is `TD_ELECTRIC` and `DemandUnits` is `KW_OR_HP`
- every demand and energy step is unused, with `ALL_SEASON`, `TOD_ALL` and a 9999999 block size
- `PMCSeason` is `ALL_SEASON`

A sibling check on the fuel default should confirm `TD_FUEL`, "Therm" and a conversion of 100. If rates are saved to disk, a round-trip through save and load would show whether the numeric values survived the renaming.